The 教务 page tests have two separate ways to log in through INDEXWEB. One is for the fixture's user and one is for any named user. The second is weaker than the first. It retries only a fixed number of times, it does not wait out the application restart on a fresh site, and it never checks that the login reached the 综合信息平台 page. Logging in as any user should be just as robust and just as checked.

Today Login() opens the home page and INDEXWEB in a loop, sleeping and retrying until the Button6 captcha button appears. This covers the case where a fresh site writes the machine code into bin/ on its first load, restarts the application and drops the session. It then posts the fixture's User with "pw7" and asserts that the result contains 综合信息平台. LoginAs, in the other partial file, duplicates the open-and-post. It loops three times with no wait, falls through silently if Button6 never shows up, and does not assert success. The password-change test relies on it.

Rather than keep two copies, I'm giving Login optional name and pw parameters. The name defaults to Nothing, which falls back to User through If(name, User), and the password defaults to "pw7". Existing callers then stay unchanged. I'll delete LoginAs and point PasswordChangedLogsInWithTheNewOne at Login(name, "old1") and Login(name, "new2"). That test already asserted 综合信息平台 after the second login, and now every login checks it. A login with the wrong password will therefore fail inside Login itself, which is what these tests want.